When the runner hits an obstacle or an enemy in level mode, the run stops and nothing else happens. The game is stuck, with no result and no way back to the map. A hit should lose the level. The run screen should show the failure result, whatever the level's targets were, and then the game should return to the map so the level can be played again.

Right now OnGetObstacle in PlayerControl logs the hit and calls StopRun, and that is all it does. In level mode nothing ever marks the level as finished, so the run just sits there. The normal ending goes through LevelModelManager.PlayFinishAni. That method shows the result from IsLevelComplete and then invokes EndGame after finishTime. A hit player could pass IsLevelComplete and wrongly show a win. So I'm giving PlayFinishAni an optional isLost parameter that defaults to false and forces a failure. The existing callers keep working unchanged. This is better than writing a separate lose path that would duplicate the result display and the EndGame timing.

In OnGetObstacle, after StopRun, I return early if the game is not in level mode or if isLevelFinish is already set. A second hit, or a hit after the level already ended, must not trigger the finish twice. Otherwise I set isLevelFinish and call PlayFinishAni(true). The comments on the class, the handler and isComplete need updating to match. Tests should pin down that an enemy hit shows the failure text and then returns to the map with the game state reset. The boss test, which a torpedo hit now interrupts, needs to replay level 5 from the map before it goes on.